EniBuilder has no automated test of a real run. Today's tests stop at the EBC file: what the config generator writes, and whether it loads and validates against ebiSchema.xsd. Nothing checks that EniBuilder, given an EBC and a folder of ESI files, writes a correct ENI or fails cleanly. We need tests that run EniBuilder on the sample EBC in tests/data/ebc and check the slaves, topology, DC, CoE init commands and process image it produces. When a slave's ESI is missing or the configuration is broken, it must report an error and write no ENI file.

The EbcTests class exercises only the first half of the pipeline. It checks what ECATBuilder.ConfigGenerator emits and what EcEniBuilderConfig.LoadConfiguration makes of it. For data/ebc/broken.xml, that call returns false with the second argument false and true with it true. EniBuilder itself, which turns the EBC plus ESI files into an ENI, is never run. So a regression in slave creation or revision handling only shows up when someone runs the tool by hand. The sibling changes make that gap concrete. EniBuilder now calls device.CreateSlave with a fourth argument of true for the strict slave. The generator no longer writes CheckRevisionNo="None" and leaves the attribute out, so EniBuilder keeps its default. A new ConvertCheckType treats any text other than "Stages" or "Minor" as Exact. I want a test that goes through all of that.

Program and its Main are not public; only EniBuilder.ProgramSettings is reachable from the test project. I get the assembly from typeof(EniBuilder.ProgramSettings), look up "EniBuilder.Program" and invoke Main through reflection with BindingFlags.NonPublic | BindingFlags.Static. I could instead start the built executable as a process, but that means locating the exe per build configuration and parsing a child's output. Running in-process lets me swap Console.Error for a StringWriter and restore it in a finally, so a failing run cannot leave stderr redirected for later tests.

The run has to stay inside the per-test directory _dir. I copy data/ebc/EtherCAT into _dir/EtherCAT and pass "/APPDATA=" + _dir. That probably makes EniBuilder look for its ESI files there rather than in the user profile, but I still need to confirm how that switch is used. I write config.xml into _dir after rewriting <EniFileName>eni.xml< to an absolute path under _dir. A small edit callback lets each test alter the EBC text before the run. RunEniBuilder returns whatever went to stderr.

The success test first pins an empty stderr, then reads the ENI with XDocument. The three slaves have PhysAddr 1001, 1002 and 1003 in order. The second slave's PreviousPort is port B of 1001, and it has a DC element. The first slave has a CoE InitCmd for index 32768, subindex 2, with transition PS and data 0500. The process image inputs include Slave_1001.Status.ActualPosition and Slave_1003.Status.Position. Together these cover topology, distributed clocks, mailbox startup and PDO mapping without comparing the whole file. A byte-for-byte comparison would break on every harmless formatting change.

The failure cases go in one theory. In the first, I replace "#x3001" with "#x3999" in config.xml so slave 1002 matches no ESI device. The expected message is "ERR | EniEngine: Slave 1002: no ESI device found". In the second, broken.xml is used unedited and should give "ERR | Configuration file". In both I check that eni.xml does not exist, because a partial ENI left behind would be worse than none. An empty oldText means no edit, which keeps the callback trivial for the broken case.

If Main throws, Invoke wraps the exception in a TargetInvocationException and the test fails with it, which is what I want. I also have to make sure the data/ebc files, including the EtherCAT folder, are copied to the test output, because the paths are relative. The class summary should say that it now covers EniBuilder's run on an EBC and an ESI folder.